Tapping a bag prize's detail button after that prize has gone from the server still opens the details popup, filled with whatever prize was loaded last, and no error appears. The user should see the server's error and no popup. Loading more bag rows on scroll also seems to check the wrong row.

In the detail request callback I dismiss the loading indicator and then always open ItemDetailsPopUpView with BackpackManager.backpackProductDetail, whatever success says. When the request fails, that static still holds the previous prize, so the popup shows stale data. The fix is to show errorInfo through TipManager.showTip and return early when success is false. The popup is simply never opened. Clearing the static detail would not stop a blank popup from appearing. The shipping order item's callback has the same flaw and needs the same guard.

In the scroll-end check I ask mLoopListView for the shown item at backpackList.Count. Judging by how the list's items are indexed, probably two other rows such as a header come before the data rows. If so, the last item sits at Count + 1, and the load-more check is looking one row short. A test should delete a prize on the server, press its detail button, and assert that the error toast appears and that no ItemDetailsPopUpView exists.